When reading the full-screen info settings, the code that loads and validates the info bar's position and text alignment uses bare numbers for defaults, bounds and fallbacks. It is hard to tell which number means which position or alignment, and easy to drift from what the rest of the viewer means by them. The settings should be loaded and clamped in terms of the named positions and alignments, with the same defaults and the same fallback for stored values that are out of range.

Right now the loader reads View.FullScreenInfo.Position with GetValueInt and a default of 1. If the value is below 0 or above 1 it resets it to 1. It reads View.FullScreenInfo.TextAlign with a default of 0 and resets anything below 0 or above 2 back to 0. The comments explain the ranges, but the code itself says nothing about which number is top or bottom, or which alignment 0 and 2 are.

I want each literal replaced with the named value it stands for. From the existing bounds, position 0 is FullScreenInfoPos.Top and 1 is FullScreenInfoPos.Bottom. For alignment, 0 is TextAlign.Center and 2 is TextAlign.Right. The fields are compared with less-than and greater-than and filled straight from GetValueInt, so these names are probably integer constants rather than enum members. I still need to confirm that, and that their values really are 0, 1, 0 and 2. If Center were not the lowest alignment or Right not the highest, the range check would quietly change meaning. I'm only renaming literals, so I'm leaving the two-sided range check as it is rather than reworking it. The comments that quote 0, 1 and 2 stay accurate only as long as those constants keep their values.

Behaviour should not change. A test should load settings with each key missing and check that the defaults come out as Bottom and Center. It should also store out-of-range values, such as -1, 2 for position and 3 for alignment, and check they fall back to Bottom and Center. In-range values, including Right, should survive unchanged.